The mod's C# sources put opening braces at the end of the line, K&R style, while the project convention (or the wanted convention) is Allman style, with each brace on its own line. The files should be brought into one consistent brace style so they read uniformly and diffs stay clean, with no change in behaviour.

SurvivorBase<T> opens its namespace, its class and its InitializeCharacter override with the brace at the end of the line. CharacterBase<T>, BodyInfo, CustomRendererInfo, ItemDisplaysBase and the helper classes in ElementalistMod.Modules (Config, Tokens, Language, Materials, Skins) do the same. The goal is Allman braces everywhere, so every opening brace moves to its own line. Bodies, comments, signatures and logic stay exactly as they are. A formatter setting alone would leave the existing files as they are, so I reformat the whole Modules tree in one pass. That way no file ends up half in one style.

The edge cases are foreach blocks, like the hurtbox loop in ReplaceModel, and any nested lambdas or initializers, which should follow the same rule. Single-line if statements without braces, such as the one in LoadMaterial, stay as they are. There is nothing to unit-test. The check is that the project still builds and that the change is whitespace-only, for example by comparing the files with whitespace ignored.